The stock inventory balancing (adjustment) data methods fail when called the usual way, without a connection or database name. Getting the next adjustment number, inserting an adjustment with its stock ledger row, or deleting an adjustment should work with no extra arguments, against the module's configured database, as other data classes in the Inventory and BuyAndSale modules are expected to. Today every caller would have to pass the right database string, and the default empty value does not lead to a working command. This blocks the adjustment screen from saving or numbering documents.

Every method in this data class builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName is an optional parameter that defaults to an empty string, and nearly all callers leave it out. My reading is that when no SqlCon is given, Command probably opens a fresh connection from that third argument. An empty string then gives it nothing usable, so SelectNewCode, Insert, the ledger-writing method and Delete fail unless a caller happens to supply a value. The cause is that the caller-supplied name is passed where the module's connection string belongs.

The Inventory module already holds its connection string in Config.sqlconstr, and BuyAndSale holds its own in Config.ConStr. The fix is to hand that value to Command in each of the four places here. I considered making every caller pass DatabaseName correctly instead, or defaulting the parameter to the config value. Both spread the responsibility across many call sites. A default parameter value also has to be a compile-time constant, which a config field probably is not. Reading the config directly in the data layer keeps callers unchanged.

I am leaving the DatabaseName parameter in the signatures so existing callers still compile, even though these Command calls stop using it. The ledger method still forwards DatabaseName to SanadKalaData.DeleteSanadKalaByGOperID before it builds its own command. That class and the other data classes with the same pattern, in both modules, need the same correction: Config.sqlconstr in Inventory and Config.ConStr in BuyAndSale. When a caller does pass SqlCon and sqlTran, the command probably still joins that connection and transaction, so the ledger write and the adjustment insert stay in one transaction. I want to confirm that in ModuleConnection.Command.

A test should call SelectNewCode with no arguments and get a six-digit number one past the current maximum. It should insert an adjustment and its ledger row inside a transaction, then delete it and its ledger row, and check that both rows are gone afterwards. It should also check that passing an explicit transaction still rolls everything back together.